The DepthMap Decoder and Heading Aligner point-cloud components have no tests. The decoder is the riskier one. It reads depth maps that are either deflated in URL-safe base64 or plain bytes in standard base64. It can preview one map or decode them all. It leaves pixels without a valid plane empty. It also stores its colour gradient as a default and as a user preset. A regression in any of these would go unnoticed.

I want tests that pin down this behaviour, including the aligner's pass-through when a map is not 512 by 256. The tests must not touch the real user's Grasshopper settings.

The point-cloud test class already has its own helpers: a temp folder per test, `Run` for an inline JSON document, `JValue` for quoting paths, and the example runner in `GeoJobsTests`. The class comment says tests rest on data made in the test itself, so I build depth maps in code rather than check in fixture files. I write the binary layout the decoder expects. That is a header (a byte 8, a ushort plane count, ushort width and height, another byte 8), then one plane index byte per pixel in row-major order, then each plane as four floats. After that I either raw-deflate it and encode it as URL-safe base64 with the padding trimmed, or leave it as plain bytes in standard base64. A flag on the builder chooses the encoding, so one test can exercise both decoding routes.

The gradient is the awkward part. The decoder persists its gradient as a default and as a preset in Grasshopper's presets file under the user's application data. A test that saves a gradient would otherwise write into the real profile and leak into later runs. I point the config home at a fresh folder under the temp directory in a static constructor. That way it is set before any component in this class is created, and each test process gets its own folder. Whether other test classes also save gradients still needs a look, but this class stays isolated.

For the example document, I check that both maps decode, that the second image is 512 by 256, and that `Map` holds 2 × 512 × 256 entries. I also check that plane 1 is the ground with normal 0,0,1 and distance 2.5, and that the first depth falls between 2.5 and 2.501, since row 0 looks straight down. Then I read the component's `gradient` field by reflection and expect 6 grips, meaning the grip added on the canvas survived the save. A freshly created decoder should load that saved default, also 6 grips. Its Presets menu should list three preview items, the two built in plus the saved one. I count them by the menu item type's name. That name is probably not a public type, so matching on the name avoids a hard dependency.

The edge cases go in a handmade 8×4 map with three planes. Pixel (3,5) points at plane 0, which is all zeros. Pixel (3,6) points at index 7, which does not exist. Both should come out fully transparent in the PNG, while the neighbour (3,4) stays opaque. With Run false and Index 1, only branch {0} appears on the third output, and it holds map b's 32 depths. The Time output starts with "Preview time:".

With Run true and Index 9, I expect the warning "Preview index 9 is out of range. Using index 0." and a warning starting "File 2 does not exist" for the missing file. Output 1 should carry branches {0} and {1}, and the depth count should be 30 + 32, because map a loses its two dropped pixels.

For the Heading Aligner, the example should turn headings to 90, 0, 180 with plane indices 2, 3, 5, repeated. When the decoded map is not 512 by 256, headings should pass through only normalised, with -30 becoming 330 and 400 becoming 40, and the plane index 0. These tests need `System.Drawing`, `System.IO.Compression`, `System.Windows.Forms`, invariant-culture parsing and Grasshopper's gradient type.